Menu tests have no way to select a menu entry by its visible text. To reach a setup screen or option, a test must press up and down a hard-coded number of times. This breaks whenever the item order changes. Tests should be able to pick an item by its label and open it, and should also be able to read a firmware class's static state, including internal classes, to check that settings took effect.

The Device test wrapper can press keys, read the current menu's type name through Harness.Menu, and list the labels through Harness.MenuItems. It cannot move to a named entry. I will add a Choose(item) helper. It looks up the label's position in MenuItems, treats it as 1-based to match MenuController.CurrentMenuItem, and presses "r" when they are equal. Otherwise it presses "u" if the target is above the cursor and "d" in every other case. That includes when the label is missing, because IndexOf then gives -1 and the position becomes 0. So a missing label keeps scrolling until the loop limit of 40 runs out, and then it throws an InvalidOperationException that names the label and the current menu. Each pass reads the state again instead of computing a key count up front. That way, wrap-around or a lagging cursor only costs extra passes.

I am also adding Harness.Field, which reads a static field by type name from the assembly that holds Controller.Program. It is for internal firmware classes the tests cannot reference directly. The new MenuTests should cover opening Device Setup, choosing items, and checking that settings and language survive a restart.